On the "Reenviar NFC-e em Contingência" screen, resending an offline-contingency NFC-e to SEFAZ does not behave correctly when SEFAZ answers late or cannot be reached. The SEFAZ reply, such as "0 - Sem conexão com a internet", never appears in the screen's log. A failed resend can also leave the note in a non-authorized state, so it drops out of the resend list. That note was already handed to the consumer. After a failed attempt it should stay listed for another resend, its sale should stay finished, and the operator should see the returned message.

Today btReenviar_Click subscribes On_RetDFe and On_Log to DFeEventHub just before calling EmitirNF and unsubscribes in the finally block. The SEFAZ answer, or the lack of one, probably arrives after EmitirNF returns, and by then the handlers are gone. So lstLog never shows the outcome. I will move the subscription to the form's lifetime: subscribe in a Load handler and unsubscribe in FormClosed. The click then only sets the wait cursor, emits and reloads. Both handlers have to be wired in the designer file as well.

The second problem is status. When a resend of an offline-contingency note fails, the emission path probably records the failure as a status other than Autorizada. The note then leaves the list and the sale may no longer look concluded, even though the printed DANFE is already with the customer. In On_RetDFe, after logging, I check the note's emission type. If the note is TipoEmissaoNFe.NFCeOffLine and its StatusWrapper is not StatusNotasFiscais.Autorizada, I set it back to Autorizada and save it with objDF.AtualizarStatus; in every case I then call Carregar so the grid reflects it. I prefer restoring the status on this screen over changing EmitirNF's failure handling, because a failure on a normal online emission must keep its real status. Notes not emitted offline are left alone, and a null retorno logs "Autorizada." as before and then reloads the grid. This needs usings for GENOMA.Modelos and the Enums static. Because the handler can run off the UI thread, I should check which thread raises the event before touching lstLog.

The test should trigger a resend that cannot reach SEFAZ and then check three things. lstLog must contain "0 - Sem conexão com a internet". The grid must still list that note with status CONTINGENCIA. The sale's Fechamento must still be set. It should also close the form so the handlers are released.